When a project is opened, the timecode player does not show the timecodes that come with it. Only timecodes added after the project is loaded get mirrored. A freshly added timecode also comes up without its tracks, and the player's track objects lose track of the GUI track they stand for. The player should list every timecode in the session, each with its tracks, no matter whether the timecode was loaded from the project or created later. Otherwise saved work looks missing in the player.

Right now the player's loadProject implementation for IGuiProjectManager is empty. The only way the `timecodes` list fills up is through onTimecodeChanged with an ADDED change, which fires as timecodes arrive at runtime. Whatever GuiSession.Timecodes already holds when a project is opened never reaches the player. The ADDED branch also adds the mirrored timecode to `timecodes` without building its tracks, so tracks that exist from the start show up only if a later track-list change comes in.

I'm going to reuse the ADDED path and not write a separate loading routine. loadProject will walk ConnectionManager.getInstance().GuiSession.Timecodes and call onTimecodeChanged with a TimecodeChangedEventArgs of type ADDED for every timecode whose ID is not already mirrored. The ID check covers the case where the normal event has already delivered a timecode, so it can't be mirrored twice. Inside the ADDED case, right after timecodes.Add, I'll call onTrackListChanged with newtimecode.GUITracks so the existing tracks get built straight away. That fixes it for both loaded and newly created timecodes.

The XNA track facades for audio, executor and cuelist tracks only receive an ID and a name today. Each of them will also get a new TrackFacade wrapping the GUI track, which means a `Lumos.GUI.Facade.Timecode.Tracks` using. Their constructors in the other project have to accept that third argument too. Tests drive everything through the project explorer and the player. After loading a project, PlayerTimecodes should equal the session's timecode IDs with no duplicates, and a newly created timecode should come up with its tracks present.